The document model's paragraph children are reached through a member whose name, ContainingSpan, does not say what it holds: the runs and other nodes inside a paragraph. Code that walks or rebuilds those children reads badly and invites misuse. Callers want a clearly named way to reach a paragraph's children. They also need list items, bookmark markers and shape collections to be usable from outside the library, not only internally.

Today ListLevel picks its label run with ContainingSpan[0] cast to TextRun. ListItem goes through a paragraph's ContainingSpan to find earlier ListItem tags when it resets counters, and it clears and refills ContainingSpan when it rebuilds its label. That refill is the formatted TextRun, then a space or tab run depending on lv.ContainingBlock as a FollowCharacter. The collection is what the paragraph contains, so the name reads backwards. I'm renaming the member on Paragraph2 to Contents and updating every caller. That covers the DOCX writer, which adds children to target.Contents. It also covers the DOCX loader, whose FindBookmarkStart search now takes the paragraph's Contents. Keeping the old name as an alias is an option, but two names for one collection would just spread the confusion further. Some other odd names, like ContainingBlock for the follow character, I leave alone here.

ListItem goes from internal to public, along with BookmarkMarker, BookmarkStart, BookmarkEnd and ShapeCollection. That lets outside code inspect these nodes. Making ListItem public probably requires Paragraph2 and the interfaces ILayoutable and IRtfWritable to be at least as accessible, which I still need to check. A test should rebuild a list item's label and assert that Contents holds exactly the label run plus the expected follow run for Space and Tab, and no follow run otherwise. A second test should check that bookmark end-to-start matching still works inside a paragraph.